The event edit dialog does nothing useful. Opening an existing event or one occurrence of it leaves the dialog empty or closed, and adding a new event never sets the event to show. Users need to edit an event, or one occurrence of it, in their own time offset. An unknown event should be reported as "Not found (404)". Closing without submitting must leave the stored events untouched.

Right now `Edit` and `EditOccurence` are empty. `Create` builds a model from the criteria, then throws it away without validating it or setting `CurrentEvent`. `UpdateActionStatus` only opens the dialog when `CurrentEvent` is non-null, so no path ever shows an event. In `Create` I'll validate the model and take `NewModel` as the current event. The two edit entry points will share one helper that takes an optional occurrence date. With a date, it moves the copy to that day and keeps the same times. The helper should probably report an unknown id through the cascading `Error` as "Not found (404)" and leave `CurrentEvent` null.

I edit a copy rather than the stored instance. If I edited the stored one, changes would land in the scheduler's data source before submit. `HandleValidSubmit` looks up the original in `ScheduleController.Events` by id and pairs it with `CurrentEvent`, so the two must be distinct objects. A copy also lets `DialogClosed` stay a no-op. Tests should pin down several things:
- the copy is not the stored reference;
- its times are in the user's offset;
- an occurrence keeps its time of day on the new date;
- an unknown id leaves the dialog closed;
- closing leaves the store as it was.